The round-sheet PDF generators and several other report classes give their fonts and tables names that say nothing about what they hold, such as callu9GStyle, ycel1, aaa, FmsF and FmfM. Anyone maintaining these reports has to trace every use to learn what a variable is for, and the same meaningless name is repeated across files. Please rename these so each name says what it is for (for example, the font used for labels in the vehicle schedule and job tables). The printed output must not change in any way.

In this vehicle schedule generator, each pass of the foreach over schedules creates a local Font named callu9GStyle: Helvetica, size 8, bold, black. That one font is used for every piece of text in the schedule table and the jobs header row. In the schedule table it covers the Date, Vehicle and Driver labels with their values, the Start Time, Start Mileage, Defects Completed, End Time, End Mileage and Fuel Used labels, and the single-space write-in cells. In the jobs header it covers Ticket No, Address, the Vehicle Type or Container column, Unit, Tip No, Disposal Site, Tonnage Tipped, and the Product or Waste Type column. The only other font in this section is the size 9 bold one built inline for the "Vehicle Schedule" phrase.

The problem is only the name. It gives no hint of purpose, so a reader cannot tell whether it is meant for labels, data or headings without scanning every call. Its main role is labels and column headings, so I am renaming it labelFont. It does also style the schedule's Date, Vehicle and Driver values and the blank boxes, so the name is not perfectly precise. I could split it into separate label and value fonts, but that would invite later divergence and is a larger step than a rename. A closely matching driver-schedule generator uses the same local, and labelFont fits there too, because its values use a separate bigTableData font. Using one name in both places keeps them easy to compare.

The other generators get the same treatment, each named by what the thing actually holds. In the invoice ticket, ycel1 styles the item rows, so it becomes itemFont, and aaa holds the operator and driver signature cells, so it becomes signaturesTable. In the skip material ticket, FmsF and FmfM become addressFont and headingFont. That class also has locals HeaderFonttt and HeaderFont that alias those fields; I am leaving them alone for now to keep the scope tight, but they probably deserve a look later.

The edit itself is mechanical. Inside this loop body every reference to callu9GStyle changes. The declaration stays in the loop with the same arguments, so each schedule still gets its own font instance exactly as today. Nothing else moves: not the border reset sequence (BorderWidth set to 0.04F with grey colour before each blank cell, then back to 0), not the alignment toggles in the jobs header, not the OpsType branches for Skip, not the column widths. Because the old name is local to the loop, there is little risk of other code depending on it. Still, I need to search the project for any remaining callu9GStyle or ycel1 references, including in the files not yet touched, so the build does not break partway through.

The edge cases are all about compiling. No two renamed identifiers may collide with an existing name in the same scope. labelFont must not shadow a field, and itemFont must not clash with anything in the invoice method. Because the old names are no longer declared, a missed rename would show up as a compile error, not as silently changed output.

For tests, a rename should leave the output unchanged, so the useful check is a regression. Generate a round sheet for a Skip job and for a non-Skip job, before and after, and confirm that the text runs, font sizes and bold weights match: size 8 bold for labels, size 9 bold for the title. Also confirm the write-in cells still have their thin grey borders and the label cells none. If a byte-level PDF comparison is unreliable because of timestamps, extracting the text and comparing it is enough.